On the resource usage screen, expanding or collapsing a row near the bottom of the list can throw an index-out-of-range error, and the visible-row count comes out wrong. Each time the date or timescale changes, the usage panel also gets shorter, so its bottom edge creeps upward. Rows near the end should expand and collapse cleanly, and the usage panel should keep its bottom edge in place.

Two nearby routines take an index and a count and walk the rows of RUInfoCol from index + 1 through index + count. They clamp only when index + count is strictly greater than RUInfoCol.Count, and then set count to Count − index. Either way the last i can equal Count, one past the end. When index + count equals Count exactly, no clamp happens at all. I need to clamp when index + count is greater than or equal to Count, and set count to Count − index − 1, so the last i is Count − 1. lVisible starts as the requested count and is never adjusted, so it also needs the clamped value. I still need to check how lVisible is used later in each routine. Tests should cover a row whose children reach exactly to the end of the list, one whose children would run past it, and the last row itself, where the clamped count is zero.

In the date-setting code, panelUsage.Top is set to mTimescale.Height and then the full timescale height is subtracted from panelUsage.Height. That is only right the first time. On later calls Top is already at that value, so the panel keeps shrinking. I will subtract only the change in Top, computed before Top is reassigned. That keeps the bottom edge fixed however many times the date is set. A test should set the date twice and confirm panelUsage's bottom edge is the same both times.